On the AB betting screen, undoing the last chip on a single seat fails: the undo only looks in the group bets, so a seat that exists only among the single-seat bets throws instead of giving the chip back. Its button is never told to refresh either. After a winning round, the balance shown, which other screens share, also misses the win. Undo should work on every bet button, and a win should show the right balance.

The undo handler updates inPlay and, when lastBet is positive, indexes groupBetDict[seat] directly, subtracts lastBet and calls OnUndo(seat, chip). The comment already says the seat must be in the dictionary or the indexer throws. Single seats keep their stakes in seatBetDict, so for them this lookup fails. I'll pick the dictionary that holds the seat, seatBetDict if it contains the key and groupBetDict otherwise, then read and write the same one. I won't add a new key with a zero default, because that would hide a bad seat name. OnUndo itself only checks for a GroupButtonAB, so I'll add a fallback to BetButtonAB and the seat button redraws its reduced stake. A test should place two chips on a single seat, undo, and check that the dictionary value and the button both drop by lastBet and that nothing throws.

For the win: in the result handler, when hasWin is true, only UpdateWonChips(winAmount) runs and balance is never set from bal. Balance is probably the shared GameController value. I'll assign it there. Then, where the win label and dialog come up and balanceAnim is turned off, I'll call UpdateBalance(balance) so the text matches. The no-win branch needs a look for the same gap.